The store screen controller has small readability problems. In the page-dot name parser, a local variable called `name` hides the component's own `name`, and it is followed by an unneeded temporary. The page computation carries a redundant float cast. Tidy these, matching the cleanup in the help screen and game manager, with no change in behaviour.

Today `GetPageIndexFromObjectName` takes the last character of `obj.name` and stores it in a local called `name`. That hides the inherited `name` member of the MonoBehaviour, which is confusing to read. It then converts the string into an `int` temporary that exists only to be returned. I rename the local to `last` and return `Convert.ToInt32(last)` directly. This mirrors how the help screen's version of the same method reads after its cleanup.

In `UpdatePageDots`, `pageGrid.cellWidth` is probably already a float. If so, `_pageDots.Length * pageGrid.cellWidth` is float arithmetic without the explicit `(float)` cast, and I drop the cast. I should confirm `cellWidth`'s type before relying on that, because an int there would change the clamp's arithmetic.

Nothing else should move. Tests should pin that a dot named "Dot3" still yields 3 and "Dot10" still yields 0. They should also check that a parent offset of -820 with cellWidth 400 still resolves to page 2.